The battle scene we assemble is missing parts that the real game has. There is no touch layout: the joystick, action, spell, skill-row and settings groups contain no touch areas, and the pause, guide and back buttons cannot be pressed with a finger. Opening the pause panel makes no sound. The win information panel has no image and does not fade in. Taking damage does not shake the camera. Because of these gaps, battle UI behaviour cannot be checked end to end, especially on the forced mobile layout. The scene should match the game in all of these points.

The battle scene builder already creates the mobile controller and its groups: `mobilejoyStick`, `operate_Btn`, `mobile_fashu_Btn`, `mobileSkill_Btn` and `mobile_setting`. Nothing sits inside them, so a touch has nothing to land on. The pause and guide panels get ordinary buttons through `Button(...)`, which handle clicks but not touches. Damage currently reaches `character.GetHurt` and nothing else. The win effect's `information` object is a bare UI object with no graphic, so nothing can fade.

What is missing is wiring, not behaviour. `Character` already has `Walk_Left`, `Run_Right`, `CancelMove`, `NormalAttack`, `Fashu1`, the ten `*_Mobile` skill methods and so on, and `ui` already has `TogglePausePanel`, `ViewGuideWhenPause` and `TurnOffGuide`. Since `Update` now adds `mobileDirection` to the input vector, the walk and run areas probably feed movement through that field. I still need to check that `CancelMove` clears it, otherwise a released finger would leave the hero drifting.

I want one small helper instead of repeating eight lines for each of roughly twenty-five areas. It finds the child by name or creates it as a UI object, places it at a screen point, gives it a fixed size, adds the controller, and wires the down, held and up events. Held and up are optional, because taps only need the down event. The walk and run areas pass the same action for down and held and `CancelMove` for up. Both `TouchAreaController` and `UITouchAreaController` expose `touchEvent`, `performEvent` and `canceltouchEvent`, but I don't think they share a base type. I could write two near-identical helpers. I'd rather accept a `dynamic` access inside one generic method and keep every call site on a single line. The find-or-create step matters for the panels. `ResumeButton`, `ViewGuideButton`, `PauseBackToMenuButton` and `TurnOffGuideButton` already exist from `Button(...)`, so the touch controller goes onto the same object instead of a duplicate that sits beside it. The ten skill areas are laid out in a loop from a small array of delegates, stepping 140 to the left from 1700.

For the smaller gaps, the pause panel gets an `AudioDefinition` that uses `uiFXEvent`, the "pause" clip and `playOnEnable`, so showing the panel plays the sound without any change to the pause code. The win information gets an `Image` and a `UIFadeIn` with a 0.3 fade. Damage shake is one more listener on `OnTakeDamage` that raises `cameraShakeEvent`, and the lambda ignores the argument.

There are some edge cases to check. `StrongAttack` already raises `cameraShakeEvent`, so a strong hit that also triggers `OnTakeDamage` could shake twice. I need to make sure the impulse counts the tests expect still hold. Also, `TogglePausePanel` is wired both to the pause touch area and to `ResumeButton`, so toggling must be symmetric for that to work. The screen positions are fixed numbers, so they only make sense at the reference resolution the canvas uses.

The tests should cover the following. The mobile layout is forced on: the mobile spawner is active, the Windows-only skill and spell groups are hidden, and the battle accepts touches. A touch on each area reaches the matching character or UI method. While the pause panel is open, touches go to the panel's buttons and not to the battle. Escape and start toggle pause, stop time, sync the volume slider, and leave the "pause" clip on the UI source. Damage raises the expected camera impulse.